The level-download callback in Numpad takes its Level argument under the generic name `obj`, so the handler body reads poorly. It should use a name that says what the value is. The code that handles the same event in URIParser should be cleaned up the same way.

In Numpad, instance_OnSpecificLevelDownloaded unlocks the "NumPad" interaction and unsubscribes. If the downloaded object's levelStatus is 'c', it shows "Banned". Otherwise it plays the success sound and passes the object's CrateType and the object itself to LevelManager.instance.SetupLevel. The parameter is called `obj`, which says nothing about it being a Level. I am renaming it to `level` and updating its three uses. It is a local rename, so the event signature, the subscription, the banned check, the double unlock and the SetupLevel call all behave exactly as before.

URIParser has a matching handler with the same `obj` parameter, so it gets the same rename. Its NumpadSubscribe and NumpadUnsubscribe helpers are misleading there, because that class has nothing to do with the numpad. I am renaming them to describe the level events they attach and detach, and updating every call site. Numpad keeps its own NumpadUnsubscribe. No behaviour changes, so the only thing to check is that the project compiles and the event wiring still attaches and detaches the same handlers.